The scene-building code for the Kinectris example is harder to follow than it needs to be. Power-up counter prefabs are built by looking up a private generic helper through reflection and invoking it with an object array. The mutator helpers take a MutatorManager argument they never use. The Join button is fetched back by name right after being created, through a one-off lookup helper. The mutator manager object is created in three steps where one would do. I want this tidied so the builder reads plainly, with the generated scene exactly as it is now.

The builder makes counter prefabs with a generic CounterPrefab<T> where T is a Counter. That works when the counter type is known at compile time, as for the players' counters and the floating block. PowerUpMutator<T>, though, picks the counter type at runtime: BombCounter, FlingCounter or BridgeGapCounter depending on T. To call the generic helper with that Type, it looks up CounterPrefab by name with BindingFlags.NonPublic | BindingFlags.Static, calls MakeGenericMethod, and invokes it with an object array. That call breaks quietly if the signature changes, the arguments go through an untyped array, and it is hard to read.

The helper only uses T to add the component and then passes the result to Set, which sets fields by name. So the cleaner fix is to have CounterPrefab take a Type and use the non-generic AddComponent(Type), holding the result as a Component. Every caller then passes typeof(Counter) or the computed counterType directly, and the reflection call goes away. I prefer this to keeping the generic and adding a switch over the three power-up types. The type is already worked out as a Type, and a switch would duplicate that mapping. Set presumably takes an object or Component, since it is already called with several component types, but I should check that it finds fields on the runtime type rather than on T. That matters because the serialized fields such as counterName sit on the Counter base class. If Set uses GetType(), the behaviour does not change.

MutatorObject and PowerUpMutator both take a MutatorManager parameter that nothing in them uses. The comment says the mutator is tagged so that MutatorManager can find it, so there is no reference to wire up. I'll drop the parameter from both signatures and from the five call sites: floating blocks, bridge gap, bomb, gravity and fling. While there, the manager's creation can become a single expression: new GameObject with the tag, then AddComponent<MutatorManager>, whose return value is used directly. The component and its tag stay the same, and the local is still needed for the Regenerate button's callback.

In the lobby section, the Join button is created inline inside the Set call, then fetched back by name through Find so it can be deactivated. Keeping the GameObject in a local and calling SetActive(false) on it directly is simpler. It also avoids Find's First throwing if the name ever changes. Once that is gone, Find has no other callers, as far as I can tell. I'll remove it but search the file first to confirm. The System.Linq and System.Reflection usings may become unused as a result. Other code may still need them, so I'll check before removing any.

There is one edge case. AddComponent(Type) accepts any type at compile time, and the generic constraint `where T : Counter` used to guard against non-Counter types. All callers pass Counter or one of its subclasses, so that is acceptable for a private helper.

A test should build the scene and confirm it comes out the same as before. Each power-up prefab should carry the right counter subclass with counterName, counterType, kinematicMass and the other fields set. The player and floating-block prefabs should carry a plain Counter. The Join button should exist under the results panel, be assigned to joinButton, and start inactive. Exactly one tagged MutatorManager should exist, and the Regenerate button should be wired to it.